The test helper that writes Docus.yaml always sets IntroDelay to 250 and has no prefix for new accounting accounts. The new document-entry tests need Intro never pressed automatically, and they need a known prefix when new supplier accounts are created. The helper should let a test choose the delay and should write that prefix.

Today Configurar in the Ui module writes a fixed Docus.yaml. It takes the user, the password (which it encrypts) and the company from its parameters, but IntroDelay is hard-coded to 250 and there is no a3Erp_NewAccountingAccountsPrefix key. The DocumentoTests rewrite drives FrmDoc through timers and key presses. A pending Intro fired after 250 ms would race with what the test types and make the results flaky. So Abrir has to ask for a zero delay. I add an optional retardo parameter with a default of 250, so the other callers keep today's file. I also write the prefix 629, so any account created while posting lands in a predictable range the tests can query.

I could put the extra keys only in the document tests, but FConfiguracion's layout lives in this one helper, and the file should stay in one place. Whether a delay of 0 really disables the automatic Intro still needs checking in LanzaTimer. A test should post a document and check that no stray Intro moved focus.